Two of our MonoBehaviour scripts declare their own fields with the same names as built-in Unity members. The hero walking script has a static string called `tag` that holds the tag of the surface the hero stands on. The item script has a private string called `name` for the walk target. Both hide the inherited `Component.tag` and `Object.name`, which makes the code misleading and draws compiler warnings. Please rename them to say what they hold. Walking between surfaces and walk-then-act item interactions must behave exactly as they do now.

In Alan_Walking, the static string `tag` is filled from a raycast cast forward from the hero's position. It gets the collider tag of whatever that ray hits. The big reachability condition then compares it with the tag of the clicked collider to decide whether the click sets `place = 0` and a new `clickVector`. Because the class derives from MonoBehaviour, this field hides the inherited `tag` property. Anyone reading `tag` in this class would assume it is the hero's own GameObject tag, but it is really the tag of the surface under him. The compiler probably also warns that an inherited member is being hidden.

Pickable_item has the same problem with `name`. It stores the walk-table entry name, or "Alan", for the item Alan is walking to. The arrival check then compares `item.name == name`. There, `item.name` is the real Object name and the bare `name` is the field, which is easy to misread.

I could mark both fields with `new` to silence the warning, but then the misleading names would stay. Renaming is the real fix. I'll use `surfaceTag` for the surface and `walkTargetName` for the item target, and update the comment above the forward ray so it names the new field. Every read and write inside the walkable-adjacency condition has to switch to `surfaceTag`. One bare `tag` left behind would silently bind to the GameObject's own tag, and that would quietly change which clicks count as reachable.

Since `surfaceTag` is public static, other scripts may still read `Alan_Walking.tag`. I still need to search the project for those and update them. The Pickable_item field is private, so only its uses in that class need to change: the "Alan" case, the one that reads from `itemAlanWalkNameTable`, and the comparison. To test this, clicking a surface adjacent to the current one should still move the hero, and a non-adjacent Walkable tag should still be ignored. Selecting an item should still walk Alan over and run the action once he arrives.